The falling-piece script that handles burger ingredients is hard to follow because its state fields and coroutines have cryptic names. The fields are k, p, r and rqrdgp, and the coroutines are RequiiredGapper and Collidergap. Anyone touching the landing, miss or win logic first has to work out what each flag means from the comments around it. Please give these fields and coroutines names that say what they track or do, and keep the comments consistent with the new names. The game's behaviour must not change: landing, decrement throttling, miss handling and the win/fail check all stay as they are.

The class tracks a piece's life with several int flags. `k` starts at 1. Update sets it to 0 in two cases: when a piece has hit the side of the stack and is switched to gravity, and when a piece is locked onto the stack. OnTriggerEnter only records a new stack top while `k == 1`. The top-bun checks only run when `k == 0`. So `k` means the piece is still loose. `p` is set to 1 in OnCollisionEnter-style handling when the piece touches an ingredient or the base, and Update reads it together with `down == 1` to treat the piece as a miss. That makes it a "hit side" marker. `r` flips to 1 once the collider-off coroutine finishes, which stops Update from starting that coroutine again. `rqrdgp` is set for 0.3 seconds around a decrement of requiredQuantity so that several trigger hits from one landing count only once.

This is a naming problem, not a logic one. The existing comments already explain each flag, and they have to, because the identifiers say nothing. RequiiredGapper is also misspelled. A name that describes the action, such as DecrementRequiredQuantity, reads better at the call site in OnTriggerEnter. Collidergap only needs its casing fixed, to ColliderGap, because it already describes what it does.

I considered turning these int flags into bools or an enum for the piece state. Every comparison in the code is against 0 or 1, so bools would fit. An enum could also merge `down`, which takes the values 0, 1 and 2, with `loose`. I'm holding back on both because that would touch every assignment and comparison and widen the change beyond a rename. Renaming alone keeps the behaviour identical and easy to check. Retyping can be a follow-up once the names make the intent obvious. The same goes for `n` and `down`: `down` already reads reasonably, and I'm leaving `n` alone here.

The names I'm choosing are `loose` for `k`, `hitSide` for `p`, `colliderGapDone` for `r` and `decrementPaused` for `rqrdgp`. The doc comments on both coroutines and the comment above the BurgerUp check mention the old names, so I'll rewrite them and rewrap the lines. All the fields are private and the coroutines are started by method reference, not by string, so nothing outside the class should depend on these names. I still want to search the project for any StartCoroutine call that passes "RequiiredGapper" or "Collidergap" as a string, or any reflection that uses them. Unity serialization doesn't apply, since these are non-serialized private ints. The PlayerPrefs keys ("N" + tag, "maxhgt", "LevelCond") stay untouched, so saved state is unaffected.

The edge cases are exactly the ones the rename must not disturb. A piece that hits the side while `down == 1` still sets `loose = 0` and falls. The 0.3 second decrement pause still blocks double counting. The 0.5 second collider gap still runs once per lock. The win condition still reads every ingredient count. I need to make sure every occurrence is renamed, including both BurgerUp branches and the lock path in Update. A missed one would fail to compile, and the compiler will catch that.

For verification, no behaviour is supposed to change. A play-mode test should pin down the existing outcomes. Landing a required piece should decrement its PlayerPrefs count once, even with overlapping triggers. A piece that hits the side should fall and be destroyed. Finishing with all counts at zero should set LevelCond to 1, and finishing otherwise should set it to 2.